Cancelling a connect from the main window does not stick. When I click Connect and then click the same button again while the status still says "Connecting", the connect is supposed to stop. Instead the program's robust-connect retry starts it again, so it can end up connected anyway, or stay busy, after I asked it to stop. A stopped connect should stay stopped: no network connected, the status back to "Not connected" and the Connect button usable again. Otherwise users cannot trust the cancel. This needs an end-to-end test through the main window.

In the BizTier connect-failure path, when a connect comes back as failed, the code asks `RobustConnect.TryAnotherConnect()`. If that returns true, it returns early and keeps the connect block, because the retry's own failure comes back to the same place. Nothing there asks why the connect failed. A connect the user stopped probably comes back through this same failure path. If it does, robust connect treats the stop like any other failure and starts another attempt. That matches the symptom: the user cancels and the program keeps connecting.

The fix I want sits at that decision point. Before asking for another attempt, check `ApplicationState.Singleton.BlockedForStopConnect`, and only retry when no stop is pending. I put the stop check first so `TryAnotherConnect` is never called for a stopped connect, which probably also avoids using up an attempt. I could instead reset robust connect from the UI's cancel handler, or add a separate cancelled outcome. Both touch more code and depend on timing between the click and the failure callback. The application state already records that a stop is in progress, so reading it at the retry point is the narrowest change. I still need to confirm that `BlockedForStopConnect` is set for the whole window in which the failure arrives, and that the usual failure handling after this check releases the connect block, so the button comes back.

On the test side, the existing main-window test does all its setup and cleanup inline. It writes a temp networks file, points `WIMAX_NETWORKS_FILE` at it, shows the `Dashboard`, waits for the search button, searches, and waits for two networks. Its `finally` closes the dashboard, restores the variable and deletes the file. The new test needs exactly the same start. So I'll move that into a private static helper that takes an action receiving the dashboard, the control finder and the network list box. The existing connect/disconnect test then becomes a lambda body inside the helper, with its assertions unchanged. The network label lookup moves inside, since only that test uses it.

The new test reads `ConnectionPanel_StatusLbl` and clicks `ConnectionPanel_ConnectBtn`. It waits until the status equals `DashboardStringHelper.GetString("ConnectionPanel_Connecting")`, then clicks the same button again to cancel. The cancel only matters if nothing restarts afterwards, so the test waits past the time the connect would have taken. It uses a `Stopwatch` and requires more than four seconds to pass and `BlockedForAny` to be clear. Then it asserts that `NetworkHandler.ConnectedNetworks` is empty, the status reads the "ConnectionPanel_NotConnected" string, and the button's `BtnEnabled` is true. The wait and the checks need usings for the BizTier and CustomControls namespaces, and a cast to `CustomButtonPush`.

One edge case worries me: the second click could land after the connect has already finished. Waiting for the "Connecting" status before clicking should keep the click inside the connecting window. I should also check that `System.Diagnostics` is already imported for `Stopwatch`.